Tree-list operations such as moving an item up or down are recorded in history as a single named undo step, but the model changes made while the operation runs never end up in that step. Undoing a move therefore restores nothing, because the item's earlier position was never captured. Changes the model reports during an operation should be gathered into that operation's history entry, so that one undo reverses the whole operation. When no operation is running, the model should behave as it does today.

Right now Exec builds a TreeListOperationWork, which is named after the action's CmdName or falls back to the kind, and passes it to the operation body. The work holds a Mementos list, and its Memento property wraps that list in an ElementHistoryMementoGroup. The problem is that nothing fills the list from the model side. MoveUp and MoveDown in the model list are going to report the item's original position through MementoMonitorVistor.Notify before they remove and reinsert it. That report goes to whatever monitor MementoMonitorVistor currently holds. No monitor is tied to the running operation, so the mementos never reach the work.

I could thread the work down into every model method as a parameter. The model already reports through a static, MementoMonitorVistor, so the lighter fix is to make TreeListOperationWork an IMementoMonitor and install it as the monitor while the body runs. Exec saves the outer monitor, swaps in the work, and restores the outer one in a finally block. That way an exception in the body, or a nested Exec, leaves the previous monitor in place. Notify calls the function at once, which is before the change happens, and keeps the result only if it is not null. The enumerable overload sends each memento through the same path. UnDoLast, UnDoList and Mementoes complete the interface. UnDoList walks the list in reverse order.

Tests should check three things. A move run through Exec records one memento that undoes back to the original index. A move that returns false records nothing. The outer monitor is restored after the body returns and also after it throws. Other monitor implementations probably still need a look to confirm their Notify semantics match this one.